The grid's loading routine builds its own WHERE clause from Filter, separately from how updates and deletes narrow rows by the same mode columns. The two copies can drift apart, so the grid might show rows that edits do not target, or the reverse. The list and the edits should apply exactly the same filter from one place.

DataForm loops over Filter itself. It adds " Where " before the first condition and " And " before each later one, and adds an @f parameter numbered by cmd.Parameters.Count. FilterAnd already turns the mode columns into parameters for update and delete. It probably yields one " And key = @fN" piece per entry, though I still need to check its body. Keeping two builders means any later change to how Filter binds, such as types or naming, has to be made twice.

I'll have DataForm call FilterAnd(cmd) and put " Where 1 = 1" before it, so the pieces that start with " And " always follow a valid clause. I won't add a flag to FilterAnd for the first keyword; that would be more complex than the constant true clause. With an empty Filter the query still works and returns every row, ordered by KeyName. DataForm adds no parameters before the call, so the numbering starts at zero as it does now. I'll also update the comment on FilterAnd to say it bounds the list too. A test should check that an empty Filter loads all rows, and that a filter on CodeMenu over Res_GharardadSub loads only the rows for that contract.